Nothing currently checks what happens when a user of the custom-parameter page picks a data type, chooses 重命名 and types a name another type already has. If that rename goes through or merges, one type's rows can silently overwrite or drop the other's saved parameters. The wanted behaviour is that such a rename is refused and both types stay exactly as they were, each with its own rows. That behaviour should be held in place by an automated test.

On UC_CustomParameter, the user double-clicks an entry in lib_TypeName to open a type. tlBtn_Rename, handled by tlS_Tools_Button_Click, then asks for a new name through an FrmInputBox. The types and their rows live in DuiHelperParaSetting, read and written through AddDataType, GetDataType, LoadSetting and SaveSetting. The tests here cover downloading and importing the template, but nothing covers a rename that collides with an existing type. That is where stored data is most at risk: a naive rename could replace "Load"'s rows with "Grid"'s, or drop "Grid" entirely.

I am writing a UI-level test that drives the real handlers instead of calling the settings class directly, because the refusal has to happen in the page's rename path. The test points SettingFilePath at a temp file, seeds Grid with one row (Vac) and Load with one row (Pac), and saves. It then selects Grid, fires lib_TypeName_DoubleClick, and invokes the rename handler. The input box is modal, so the call blocks. A WinForms Timer, started just before the call, ticks inside the modal message loop. It finds the open FrmInputBox, writes "Load" into txt_Input and calls Confirm. The Dialogs helper wraps the test, probably so that any warning box raised by the refusal is answered instead of hanging the run. I should check that it does. I dispose the timer once the call returns so it does not fire into later tests.

The test then asserts that Grid and Load each still hold exactly one row, named Vac and Pac. Using Assert.Single catches both failures: lost rows and merged rows. Reading back through GetDataType shows what the settings now hold. If the page's rename path currently lets the collision through, it will need fixing so this test passes.